Several SIM operations give wrong results. A transfer that leaves a balance with centimes, such as 16.10 down by 10, is reported as Error even though the drop is right. When a balance read succeeds on its last allowed try, or with NumberOfTries at 0, the SIM is still marked as failed and off the network. When a card recharge cannot read the new balance, the report gives a large negative amount instead of an error. Each of these should behave correctly. The test suite should cover them, along with the scan grid, an unavailable Djezzy number reply, and a SIM returning to work while offers queue.

Transfers are judged by comparing old minus new balance to offer.amount with exact double equality. This appears in the Djezzy- and Mobilis-style code and in the Ooredoo-style code, including both the first- and second-code paths. With whole numbers this works. With a balance of 16.10 and an amount of 10, the subtraction is not exactly 10 in binary floating point, so a correct drop falls through to Error. I will compare within 0.001 using Math.Abs. The existing comment that says "the comparison is exact on doubles" needs to change to match. I am keeping the No branch, which checks for an unchanged balance, exactly as it is.

The balance retry loops have a separate bug. After each attempt they increment a counter. Once it passes NumberOfTries they set OperationSucccess to false and NetworkAvailable to false, whether or not the attempt just made worked. With NumberOfTries at 0, even a first successful read is thrown away. The fix is to add a condition so the loop gives up only if the balance read failed and the retries are exhausted. This matches the comment, which says the loop makes n + 1 attempts before giving up. The same change is needed in ReturnBalance and in the Ooredoo-style ReturnBalanceTwo-like loop that uses MyBalance.

In the card-recharge paths, newBalance comes straight from ReturnBalance().CurrentBalance. When every try fails, that value is the default. The report's amount is then probably computed from old and new, which is how the large negative value the comment describes comes about. I could leave the value alone and let the server sort it out, but the server cannot tell a failed read from a real balance. Instead, when the read fails I will keep the old balance as the new one, so the amount is 0, and set the report's state to ReportStatusTool.Error. A successful read still reports what it did before.

For tests, the scan test will start modems with the --slow-imei flag so that the IMEI query lags. After the scan it will call DisplayScannedSims and check that the form's DataGridView has exactly one column named "isactive". It will also check that AtCommand.MGetDjezzyNumber returns null for the "Service indisponible" reply. Those two checks probably depend on changes in the form and AT command code that I still need to look at. The balance test will set NumberOfTries to 0 on every SIM and assert that ReturnBalance succeeds and that NetworkAvailable stays true. It will do the same for ReturnBalanceTwo on Ooredoo.

The card test already recharges successfully. Afterwards it will stop the Djezzy, Ooredoo and Pix modems and send every card again, expecting an Error state and an Amount of 0. The Mobilis card is in the same list, so it relies on the Pix modem standing in for that operator's SIM. A new test will run a transfer of 10 from a balance of 16.10 on Djezzy, Ooredoo and Mobilis, and each must report Yes.

The last test covers a SIM coming back to work. I remove a Djezzy SIM from OperationManager.Djezzys and mark it busy. Then I queue a slow offer whose first USSD code is "AT", which should end as No, and free the SIM. AddSimToWork runs on a background thread. Once the SIM shows as busy again, a second offer arrives from another thread. The test expects the waiting offer to be served first and report No, and the newcomer to follow with Yes. This pins down ordering and also checks that the two threads do not deadlock or lose an offer. Whether OperationManager already handles this correctly is something I still need to confirm.